When fewer than six clients have sales, opening the client search shows an error message and leaves the client list empty. It should open without any message, fill as many quick-pick buttons as there are such clients, and still list every client.

The search form's load code asks for the top six clients by number of sales. It calls myReader.Read() seven times without checking what comes back. With fewer rows, the next indexer access throws. The catch then shows a message, and the rest of the try block never runs, including the code that fills listKlienti. I check each Read() result and chain it through a flag, so reading stops at the first false and the later buttons stay empty. A plain while loop would be tidier, but the six separate button fields and btn1..btn6 strings fit this chained form without restructuring the form. I also wrap the connection and reader in using blocks so they are closed on every path.

The (string) cast on a NULL ime still throws, so that case stays as it is. The test deletes sales beyond pk 102. It should pin down that Show() raises no messages and that listKlienti holds every kontragenti row where is_del = 0.